Checking an authored collision does not cover its transform, so every caller that adds, updates, replaces or loads a collision has to remember to check it separately. The checks should live in one place, and the scene-building code should drop its repeated placeholder arguments.

Today `AuthoredCollision.Validated()` checks the id and the shapes, then returns `this` without touching `Transform`. So `AddCollision`, `UpdateCollision`, `ReplaceWithCollision` and the batch add each append `with { Transform = collision.Transform.Validated() }`. The load check instead chains `.Validated().Transform.Validated()`. One forgotten call would let an unchecked transform through. I am moving the transform check into `Validated()`, which now returns `this with { Transform = Transform.Validated() }`. Callers keep getting the checked transform back, and the duplicated code goes away. Tests should pin down two things: `Validated()` rejects a bad transform, and each entry point still stores the validated transform.

In this file, the three `Scene` helpers pass the same trailing values to `ScenePlacement`: `null, false, false, ""`. I want to drop them. That only works if `ScenePlacement` gives those positional parameters matching defaults, so the record needs a look. The resulting placements for added objects, elements and collisions should stay exactly as they are now.